The thermal camera reports wrong temperatures when a zone is below freezing: a reading like −2.5 °C comes back as a huge positive value. Saving a mask that contains a pixel outside the eight objects also breaks reading the emissivity map. Both should work correctly.

The per-object statistics come from 24 input registers starting at 0x000D, three per object: max, min, avg. Each ushort is divided by 100.0 directly, so a register holding −250 in two's complement is read as 65286 and shows up as 652.86. The device stores signed hundredths. The fix is to reinterpret each register as a short before dividing. That keeps every positive value the same and makes negative ones correct. A test should put a negative value into one of those registers (for example the min of object 1) and expect −2.5.

In the emissivity parsing, when m_temp is outside 0 to 7, the else branch writes emissivities[m_temp], which indexes out of range for the eight-entry array. A mask value like 9 marks a pixel that belongs to no object. Defaulting it to 1.0 would be wrong anyway, so I will drop the branch and skip such entries. The test should save a mask with one pixel set to 9 and check that ReadEmissivityMap still returns the saved list.